The task status values have been renamed and consolidated across the client, and the schedule tasks view still refers to the old name for a task that is in the middle of terminating. The view should build against the current statuses and still refuse deletion for tasks that are disabled, terminating or pending termination. Unused scheduler imports in that view should also go.

In the schedule tasks view, the handler converts the appointment start to UTC, fetches the ScheduleTaskViewModel through taskViewModel.GetTask, and sets deleted to false when the task's TaskStatus is Disabled, BeingTerminated or PendingTermination. Other code is moving to new TaskStatus names, such as Fail instead of Failed and None instead of Undefined. The status for a task that is being shut down is now probably Stopping, so the BeingTerminated reference probably no longer compiles. I still need to confirm which enum this file's TaskStatus resolves to, and that Stopping exists in it.

I'm swapping in the new name one for one rather than rewriting the check, because the intent stays the same: a task that is on its way out must not be deleted from the scheduler. Disabled and PendingTermination keep their names. While I'm in the file, the DevExpress.Xpf.Scheduler.Menu and DevExpress.Xpf.Scheduler.UI usings look unused, so I'll drop them, after confirming nothing else in the file needs them. A test should pin down that tasks in each of the three states leave deleted false, and that other states are not blocked.